When a patient application (患者申请) is accepted or linked, this case list view model does not refresh, so the newly added team patient stays missing until the user reloads the page some other way. The list should update on its own as soon as such a patient is added.

Today, when the view is pushed, the view model subscribes to several CaseMessage events: AttendanceChanged, Transfer and Delete. Each of them calls Refresh, and OnPoped unsubscribes them again. Accepting or linking a patient application does not arrive as a CaseMessage. It probably goes out as a TeamPatientMessage carrying the TeamPatientMessage.Added key, so nothing here listens for it and the list goes stale. I still need to check that the application flow really sends that message.

The fix follows the same pattern as the existing handlers. I subscribe to TeamPatientMessage.Added with an async call to Refresh, and I unsubscribe it in OnPoped. The unsubscribe matters: without it, a popped view model would go on refreshing and stay referenced. I refer to the Added constant instead of writing a string literal so the key cannot drift from the sender's. A test should check that sending TeamPatientMessage.Added while the view is pushed triggers Refresh, and that it no longer does once the view is popped.